On the task-reward selection window, the 3D previews of pets, mounts and outfits compete poorly with other asset loads. The pet and mount skeletons use the default queue, and the outfit body and weapon meshes use a settings-level queue. On a busy scene the preview can show up late or pop in after the window is already open. Every model this window shows should load at the same top, UI-first priority that the other UI preview screens use. The window also needs to keep compiling against the current screen-size and preview-camera helpers.

The selection window builds one AvatarMesh per reward slot, and there are three cases. A pet reward sets its skeleton from an "actorskeleton/..." path with a "_Mesh" mesh name. A mount reward resolves its bundle through ActorDefine.GetPlayerEquipmentBundleName with ePlayerActorEquipPart.Horse. An outfit reward copies the player's avatar, swaps the weapon (slot 2) and body (slot 1) meshes, then copies the skeleton so ChangeClothesColor can wait for it. The two SetSkeletonPath calls pass no queue at all, and the outfit SetMesh calls pass eAssetLoadQueue.Setting. So the priorities in this one window already disagree, and none of them says "this is visible UI, load it first".

The cause is that each UI screen picked its own queue value: Setting here, Higher in the fast-equip panel, Important for wings in UIBaseWindow, LOAD_UI in the profile pet page. I want one convention across the UI preview code: eAssetLoadQueue.Front for anything rendered into a UI model texture. I am applying it to all of those screens together, so this window should not be the odd one out.

I will pass the queue explicitly in both SetSkeletonPath calls rather than lean on whatever the default is. A default is easy to change from under a caller, and an explicit argument matches the other screens. The other option is to bump only the outfit meshes, since those are the ones that visibly pop. But then the pet and mount skeletons would still queue behind world loads, and the complaint covers all three kinds.

Ordering is the one edge case to keep in mind. In the outfit branch, CopyMeshFrom, then the two SetMesh calls, then CopySkeletonFrom must stay in that order. The comment states that ChangeClothesColor waits for the copied skeleton before tinting, and raising the priority must not tempt me to reorder these. A faster mesh load could finish before the skeleton copy. That is exactly why the colouring waits on the skeleton rather than on the meshes, so the priority change alone should not break tinting. Nothing else in the per-slot setup changes: SetLayer(Layers.UIMesh), the name labels and the mJob cast stay as they are.

In the camera setup I am aligning with the current helpers. ScreenInfo's GetUIFullScreenWidth and GetUIFullScreenHeight are called without the null argument, as the profile pet screen now does. The portrait camera placement goes through UIBaseWindow.setCamera instead of PlayerPreviewWnd.setCamera, with the same ModelCamera, portrait and portrait.parent arguments. I still need to confirm that the UIBaseWindow version positions the camera the same way for this portrait. The `using Engine.Utility;` line is probably unused once this is done; the compiler will confirm that when I drop it. The near and far clip values and the RenderToTexture call stay unchanged.

To verify, I will open the selection window for each reward type, pet, mount and outfit, while other assets are streaming. Each model should appear without a noticeable delay and on the UI mesh layer. Outfit previews should still show the player's weapon, the reward body and the correct clothes colours once the skeleton arrives. The render texture should still fill the UI full-screen size, and the model should stay framed in the portrait. If there is a way to observe queue assignment in the loader, a check that these requests land in the front queue would pin the intent down directly.